Seed level items that add several levels at once end up on the wrong level whenever a milestone lies inside the jump. For example, 24 plus 10 levels should give 34, and 490 plus 25 should give 515 with the milestone bonus applied once along the way.

UpgradeLEvel(lv) moves currentLevel toward the next milestone, then calls itself again with whatever levels are left. Both branches work out the leftover levels wrongly. In the levelDecreaseCoolDown branch, the jump reaches levelDecreaseCoolDown[i]. The code then sets lv to the distance just covered instead of taking that distance away from lv. From 24 with 10 levels, and assuming a milestone at 25, the call lands on 25 and then adds only 1 more level.

In the later branch, milestones sit on multiples of 100. The distance to the next one is 100 - lvCr % 100, but the code uses lvCr % 100, which is how far past the last milestone we already are. I am fixing each distance where it is computed and keeping the recursion as it is, because recursion is what lets one call cross several milestones.

When lvCr is an exact multiple of 100, the distance works out to 100, which is correct. A test should start at 24 and add 10, expecting 34. It should also start at 490 and add 25, expecting 515, and check that ScaleProfit moves by baseLevels[6] exactly once.